On the `Enumerator` struct nested in `DelayedAggroEventSystem`, `prop_Object_0` has an empty getter. Reading it never reaches the native IL2CPP property, so callers get nothing meaningful. It should call the runtime getter and return the managed wrapper the runtime produces. It should also surface any native exception. The same property on the other Enumerator structs needs the same fix.

Right now `prop_Object_0` is declared with a bare `get;`. On a struct with explicit `FieldOffset` layout, that means the value comes only from the struct's own bytes and never from the IL2CPP runtime. The struct already holds the static `NativeMethodInfoPtr_Method_Private_Virtual_Final_New_get_Object_0` handle, and the attributes point at a real native getter. Nothing uses that handle, which is why the property is useless.

I'll give the getter a body. It calls `IL2CPP.il2cpp_runtime_invoke` with that method pointer and passes `this` as the instance. Since this is a value type, I take its address with `Unsafe.AsPointer(ref this)`, and that forces the property to be marked `unsafe`. It passes null arguments and a ref exception slot. Then it calls `Il2CppException.RaiseExceptionIfNecessary`. A zero pointer maps to null, and anything else is wrapped in a new `Il2CppSystem.Object`.

I'm passing the struct's own address instead of boxing it. That probably matches how the other members of these value-type wrappers invoke native code, but it still needs a look. The `UpdateBloodBuffSystem` enumerators get the same body.

A test should pin down three things. A live enumerator returns a non-null object. A native null comes back as C# null. A native exception is rethrown as a managed exception.